When the game shows a BxAds offer (unlock all items, or the full version), the player has no way to respond. The offer is always declined automatically, so nothing is ever bought and the full-version store page never opens. The player should be able to type "answer yes" or "answer no" when an offer appears. Saying yes to unlock all should start a Billing purchase, and since it is not paid, the motos stay locked. Saying yes to the full version should open its store page. Answering when no offer is waiting should say so, not fail silently.

Today the offers come on their counters: unlock all on the second visit to the motos and every five after that, and the full version on the first visit to the drivers and every eight after that. The SDK then declines each one by itself. The existing test relies on this. It checks that "Billing" and "open url" never appear in the whole run. So the prompts are only text, and the branches behind a yes are never exercised.

I want the player to decide each time, so I am adding an "answer" command that takes exactly yes or no. It calls answerPrompt on the BxAds instance, which reports whether a question was actually pending. If one was, I run a second of frames so the result has time to show up. If none was, it prints "no question". Any other form of the command prints "no" followed by the line, like the other commands do. I prefer this to a scripted, always-yes setting because the test needs to give different answers to different offers. BxAds probably needs to hold on to the pending prompt and act on the answer, and that still needs a look. PlayerRun.start must also clear the BxAds singleton along with Configuration and Store, so a question left open by one test does not carry into the next.

The test should cover four cases. Answering before any prompt gives "no question". A "no" to unlock all produces no Billing line. A "yes" to the full version opens the store page. A later "yes" to unlock all logs "Billing purchase unlockall unpaid", the unlockall ticket quantity stays 0, btn_play stays hidden on the next car, and no exception is printed.